The game host's frame log reports UI windows opening and label text, but says nothing when a home-run replay switches its camera angle. Anyone reading the log to follow a run cannot tell which replay shot is on screen or where the main camera sits. I want each change to a new replay angle logged once, with the camera's position, and no line when the replay ends.

Each frame, the logger compares the open UI containers with the set it remembered and prints "[UI] … opened" for new ones, then walks the UILabels. It keeps its state in static fields (s_shown, s_level, s_open) and clears them in the reset routine. Nothing there looks at IngameEffect, so the home-run camera never reaches the log. I follow the same pattern. I keep a static record of the last angle printed and reset it to HOMERUNEFFECTCAMERA_NONE along with the other fields. Each frame I fetch IngameEffect.GetInstance() and act only when its GetCameraType() differs from that record. Printing on every frame would flood the log, so I print on change only.

There are a few edge cases. The instance can be null outside a match, so I guard for that. A switch back to NONE updates the record silently, and a later replay then prints again. I make the line easier to read by cutting the enum prefix into "replay …". Camera.main is used without a check, which probably holds while a replay is running, but that still needs a look. A test should pin down one line per distinct angle, none for NONE, and a fresh print after a reset.